The custom tab control leaks drawing resources and gets the top-menu buttons wrong. Each repaint leaves pens, brushes, string formats and sometimes fonts undisposed, so GDI handle use grows while the window is in use. The top-menu buttons keep the first position they were painted at, so after the control moves or resizes, hover highlighting follows the old spots. Leaving a button downward is judged by comparing the pointer with the button's height, not its bottom edge. I want painting to free what it creates, and hover to follow the buttons where they are drawn now.

In the tab painting code, a Pen is created for the header and then replaced with a gray one when headerItemMouseOver matches the index. The first pen is simply dropped. The brush b and stringFormat are never released after DrawString. A new tabFont is built on every paint and only kept when it differs from Font, so the equal case leaks one font per tab per repaint. The dotted focus rectangle pen is also left alive, and the top-menu hover outline builds a Pen inline in the DrawRectangle call. I'll dispose the old pen before reassigning it and dispose the unused font in the equal case. I'll free b and stringFormat right after drawing the text, and wrap the hover pen in a using block. Nearby controls have the same leaks and need the same cleanup.

topMenuButtonsPositions is only filled when the key is missing, so the stored bounds are frozen at the first paint. Writing the current bounds on every paint by indexer is simpler than checking and removing, and it keeps the dictionary in step with where each button is really drawn.

In the mouse-move handler, the test for the pointer leaving downward compares rec.Height with point.Y. That is only correct when the rectangle starts at y = 0. Using rec.Bottom compares two coordinates in the same space. Since the stored bounds now refresh each paint, this check works against current positions too.

The constructor and the showTabs code assign ItemSize through this. I'll assign base.ItemSize instead, so these internal writes go straight to the TabControl property. That only differs if this class hides or overrides ItemSize. It probably does, and I still need to check what that member does before relying on this. The collapsed size of 0 by 1 and DefaultItemSize stay as they are.

Tests should check that repeated repaints, with hover on and off, do not raise the GDI object count. After resizing the control, hovering a top-menu button should highlight the button under the pointer, not the one at its first position. Moving the pointer below a button whose top is not at 0 should clear the hover. Toggling tab visibility should still switch between the collapsed size and DefaultItemSize.